Deck gun shells misbehave after they hit something. Shells that land in water are treated as if they struck water before the water check has run. The first clip in each explosion sound list (vessel, surface, water) never plays again after the first cycle. A shell that is already spent can have its visible model hidden or shown wrongly. Its active flag and the visibility of its LOD models after a hit also look inverted. I want hits classified correctly, every explosion clip in rotation, and spent shells hidden and marked properly.

In the hit-checking block, `hitWater` starts out true before the code looks at whether the shell is below the 1304f height. So the later logic probably can't tell a real water impact from no impact. The flag should start false and be set only when the check finds water. I need to confirm that the code after the `thisTransform.position.y < 1304f` test sets it to true in the water case. If it doesn't, flipping the default would mean no water hit ever registers.

The three sound counters are `JDANEFEBEPH`, `AKDPFCMJFGB` and `HCLKLDMEGIP`, for vessel, surface and water clips. Each one increments, and when it reaches the clip array's `Length` it resets to 1. That skips index 0 on every wrap. The obvious fix is to reset to 0, which is the normal wraparound. A modulo expression would also work, but keeping the existing compare-and-reset shape is the smaller, consistent change. One edge case: an array with a single clip now always plays index 0, which is fine. The counters probably start at 0, which I should check, so the first cycle already played clip 0.

For visibility, the branch that runs when `lod0` is not active in the hierarchy currently sets both `lod0` and `lod1` inactive. That does nothing useful. The intent seems to be to turn `lod0` back on while keeping `lod1` off. I'm unsure what `HHJELGEOCHH.GPLLINCPALJ` is, but its calls pass a GameObject and a bool, so I'm reading it as a set-active helper.

In the two teardown paths, after despawning the pooled object, `EKBHPMEBBEB` is set to false alongside the timer `CKMNHFMGPIH` (647f and 877f). In the first path, both LODs are also set active. The second path already hides both LODs, which argues the first one is inverted. I'll make the first path hide both LODs, and make both paths set `EKBHPMEBBEB` true. Since I can't name the flag's meaning with confidence, I should check its other readers so that true doesn't cause repeated hits or stop the shell from being recycled.

Tests should pin down the following:
- the counters cycle through every index, including 0, after wrapping;
- a shell above 1304f does not report a water hit;
- after either teardown path, both LODs are inactive and the flag is set.